When a list's add, open or delete handler carries out the action itself, the list still goes on afterwards and raises its follow-up events. Handlers need a way to say "I've dealt with this, stop here" without it counting as a cancellation.

Today, when OnAdd, OnOpen or OnDel is subscribed, the list calls the handler and returns only if args.Cancel is set. Otherwise it carries on with the rest of the method, which probably includes raising OnAdded, OnOpened or OnDeleted. A handler that fully does the work itself, for example opening its own form or deleting through its own code, can only stop that by setting Cancel. Cancel means the action did not happen, so reusing it for "done" would blur the meaning for callers.

I'm adding a separate Handled property on the event args, documented as "the list goes no further". Each of the three branches then checks Cancel or Handled before returning. The default paths, AddDefault and OpenFormProcess.Run, apply only when no handler is attached, so they stay untouched. I still need to check that existing handlers never leave Handled set by accident. A test should confirm that Handled stops the follow-up events for all three actions, while leaving both flags false keeps the current flow.